This log file does not take the print job's name. VoxelLogFile names its file from the job's start time and print structure name, and this log should be named the same way. Then all the logs written for one print can be matched to each other and to the job.

The class already has a static GetLogFileName that builds the start time in FileDateFormat, an underscore, the print structure name and Suffix. The class does not override ChangeExportPath, though. So when the job's export name is set, the base class behaviour decides ExportPath, and that behaviour still needs a look. I expect it does not use GetLogFileName, so this file's name drifts from the VoxelLogFile name for the same print. The fix that follows from the existing helper is to override ChangeExportPath. The override sets ExportPath to Path.Combine of ExportDirectory and GetLogFileName(startTime, printStructureName), which needs System.IO.

The sibling log class that writes PrintProperties has the same gap and gets the identical override. A structure name with characters that are not valid in paths would still cause a problem. Nothing here cleans it, so I leave that as it is. A test should call ChangeExportPath with a fixed DateTime and name, then check that ExportPath equals ExportDirectory joined with the formatted date, an underscore, the name and Suffix. It should also check that the result lines up with the name VoxelLogFile gives for the same inputs.